Every caller of the shared right-click handler for data grids has to pass a business-type string, even when it has none to give. New form code, such as the wholesale and purchase order grids, has no such value. Those callers should be able to use the handler without inventing one.

proc_dgv_mouse_right takes the sender, the mouse event args, the mouse position and a ywlx string. All four are required today. It hit-tests the grid and only goes further when both the column index and the row index are above -1, so header clicks open no menu. The wholesale form's new MouseUp handler passes an empty string for ywlx. That shows the value is often meaningless to the caller, and requiring it only clutters call sites.

I'll make ywlx Optional, defaulting to "". Existing callers that pass a value keep working, and an omitted argument behaves exactly like passing "". That is better than adding an overload, which would duplicate the hit-test logic. I should still check how the body uses ywlx, probably in a branch on its value, to confirm that an empty string falls through to the generic menu. A test should show that calling the handler with and without the fourth argument gives the same result, and that header clicks still open nothing.